A tame that already has the configured "Most stars" (under "2 - Tame levels") must not gain another star, however big its kill. Its hover should also say plainly that it is at the cap, so players stop expecting progress. This needs a test to hold it in place.

The existing level tests cover a tame wolf earning its first star from a kill and the "earned a star" message. Nothing yet covers the upper bound. A level counts one more than its stars, so a wolf at level 3 has 2 stars. With "Most stars" set to 2, that wolf is at the cap. The experience path and the hover text probably each need to check the cap: the first so it does not raise the level, and the second so it shows "(the most)" in place of a percentage toward the next star.

The test sets "Most stars" to 2, spawns a tamed wolf at level 3, and has it kill a troll with a 1e6f hit. That hit is far more than enough to cross a threshold if the cap were ignored. The test then asserts two things: the level is still 3, and the hover contains "Stars: 2 (the most)". I check the real level, not only the text, so a hover that shows the cap while the level still climbs does not pass. I use the troll kill because the earlier star test uses the same path.